From the parent home, tapping a child should open that child's profile. The profile should list the term's subjects, show the subscription offer and let the parent start studying as the child. Switching to the second term should show only that term's subjects, and "اشترك الان" should open the subscription form. Today this flow is not wired up or covered by tests, so regressions go unnoticed.

The parent tests in this class currently cover the home and removing a child, and nothing drives the child profile. Right now the parent section registers only ParentHomePage for navigation, so the profile and its sub-pages (subjects home, teacher view, classes view) cannot be reached. The profile view model also points at targets that probably resolve wrongly. It refers to a SubscribtionFormPage under the Parent views instead of Subscription, and to ViewClassesPage under Shared.List instead of Parent. Its Teacher references likely clash with another type named Teacher, so I will qualify them as Models.Teacher here and in the teacher view model. The GeneralConfirmationPopup call in another parent view model also uses old argument names and needs the current confirmText/showConfirmtext/declineText/showDeclinetext ones.

For the tests I will add a helper that signs in as the parent, taps the first "(Frame)" tap element and asserts ChildProfilePage. One test checks that both subjects, the teacher name and the subscribe button are visible, then taps "ابدا المذاكرة" and expects StudentHomePageRefac with the student's name. A second test picks the second term in the picker and asserts that العلوم disappears, then checks that subscribing lands on SubscribtionFormPage. Picking the picker by kind rather than by index keeps the test tolerant of layout changes.